The settings dialog currently greys out Save whenever its own check of the network address and timeout fails. That gating should go, so Save is always available. This goes with a wider simplification of the sign-in code.

Today TextNetwork_TextChanged sets ButtonSave.IsEnabled. It is true only when the trimmed TextNetworkUrl text parses as an absolute Uri with an http or https scheme, and Utils.ToInt of TextNetworkTimeout.Text is greater than zero. Deleting the method alone is not enough. It is probably hooked to the TextChanged events of both text boxes in the dialog's markup, and those references must go too or the build fails. I also need to check that the markup does not start ButtonSave disabled. Nothing would ever enable it then.

Once the gate is gone, every value reaches ButtonSave_Click, including an empty or malformed address or a zero timeout. TextNetwork_TextChanged's own comment warns that an empty address makes Config reset all settings at the next start. Whether anything else still guards against that needs a look before I rely on it. A test should pin down two things: Save is enabled as soon as the dialog opens, and editing either field no longer changes that.